The ML20Constructor script is full of cast noise: numeric literals are written as `(float) 0`, `(float) 5`, `(float) (-30)` and so on. It also casts values that are already floats, and casts `Input.mousePosition` to the type it already has. This makes the physics, camera and slow-motion code hard to scan and hides the numbers that matter. The script should read like ordinary hand-written C#, with plain float literals and no redundant casts. Every value, overload choice and piece of runtime behaviour must stay exactly as it is today. The other constructor and camera scripts are getting the same tidy-up.

Right now the script spells many float constants as an integer literal wrapped in a cast. That covers field initialisers such as `wheelOffset`, `slideOffset` and `rotationMultiplier`, the `Physics.gravity` vector in `Start`, the `Time.timeScale` and `slowMoFactor` resets, the raycast distance of 5, the `maxEmission` steps in the muzzle smoke coroutine, and the grenade and shell force vectors. A few casts are applied to things that are already floats: `ejectionSpeed`, `tiltAngleMultiplier`, `-rotationMultiplier`, and `Input.mousePosition` being cast to `Vector3`. None of this changes what the code computes. It only makes lines like the grenade `AddForce` call much harder to read than they need to be.

My plan is to replace each `(float) N` with the matching `Nf` literal and drop casts whose operand already has the target type. `(float) 0` and `0f` are the same constant, and `(float) (-45)` and `-45f` are too. So the clamp ranges on `Mathf.Clamp` keep the same bounds: the tilt range of -45 to 8, the ammo pitch range of -30 to 0, and 0 to 0.08 for the let-go volume. The comparisons `currentTiltAngle <= 9f` keep their meaning. Removing `(Vector3)` from `fingerPos = Input.mousePosition` is a no-op because the property already returns that type.

The main trap is overload resolution on `UnityEngine.Random.Range`. It has an int overload with an exclusive max and a float overload with an inclusive max. Today `Random.Range((float) 1, 1.15f)` and `Random.Range((float) (-rotationMultiplier), (float) 0)` select the float overload. Writing `1f` and `-rotationMultiplier, 0f` keeps them on it, because `rotationMultiplier` is declared float. The slow-motion shell ejection uses `(float) UnityEngine.Random.Range(-4, 4)` and two `Range(-18, 18)` calls. Those casts convert the int result, so the int overload is deliberately chosen. If I turned those arguments into float literals, the spread would change from integers to continuous values. I leave them alone on purpose.

I also want to be careful with arithmetic that mixes ints and floats. Expressions like `(position.y - 0.4f) * -300`, `tiltControlOffset * 250`, `Time.deltaTime * 25 / slowMoFactor` and `currentTiltAngle -= 360` are already float arithmetic thanks to the float operand. They don't need touching. Where I replace a cast inside a product, as in `tiltAngleMultiplier * (currentTiltAngle - 8f) * 2f`, the operand order stays the same. That way the float evaluation is unchanged, and the Vector3 components, such as 380 or 760 times the random multiplier on x, come out bit-for-bit equal.

The same cleanup runs across the sibling scripts. M4Constructor drops `(float)1` and `(object)` on yields. M4A1Constructor drops `(GameObject)` around `GameObject.Find`. M590A1TacticalCameraControl swaps `(float)(0.4)` for `0.4f` in its clamps. So this file should follow the same convention: `f`-suffixed literals and no casts that restate the type. Other casts elsewhere in the file, outside these spots, probably deserve a separate look, but that isn't needed here.

There is no behaviour to test as new. The check is that the script compiles and that nothing observable shifts. A test would pin down a few things. The first is that `Start` sets gravity to (0, -1, 0) and timescale 1. The second is that toggling slow motion still yields timeScale 0.25 or 1 with the matching pitch and speed. The third is that the grenade force for a fixed tilt angle and fixed random multipliers is the same vector as before. The fourth is that the shell torque stays within -rotationMultiplier to 0 while the slow-motion x, y and z offsets remain integers.